The fee list still addresses the server with the old function names. A tap on a normal fee entry asks for geb_detail. A tap on an entry that only points to a responsibility asks for lei_detail. The rest of the app is moving to the new, descriptive function set, and fee taps should move with it. A normal entry should open the fee detail under the new fee-detail function. A responsibility-only entry should open the contact detail. The routing rule itself should stay exactly as it is.

Right now the fee list view returns Gem2GoFunktion.geb_detail from ItemTappedFunction. DoSwitchContent looks at the tapped gebuehrItem. If nurzustaendigkeit is set and zustaendigkeitOnr is greater than 0, it picks lei_detail and writes that number into the item's onr. Every other entry, including one with zustaendigkeitOnr 0, gets geb_detail and goes to the GenericView target. The other list views are switching to the new names: responsibilities now open via kontaktDetail, emergency numbers via notrufnummernDetail, and so on. That leaves this view as one of the places still sending the old identifiers, so its detail requests fall out of step with the rest.

The fix is a rename inside the existing logic. geb_detail becomes gebuehrenDetail, both in ItemTappedFunction and in the else branch. lei_detail becomes kontaktDetail. The responsibility list elsewhere also now opens kontaktDetail, so a fee that only names a responsible contact should land on the same contact detail. I could restructure the duplicated casts or move the onr rewrite, but that would change behaviour around the mutated list item. It is out of scope, so I keep the condition, the strict > 0 bound and the onr overwrite as they are. The header comment and the inline example mention lei_detail, so they need the new name too.

Some things still need a look. The enum has to define gebuehrenDetail and kontaktDetail. The dispatcher that builds views from the target function also has to handle both names, probably mapping them to the fee detail and contact detail views. A test should pin down three cases: a plain entry yields gebuehrenDetail; a nurzustaendigkeit entry with onr 42 yields kontaktDetail and onr "42"; and zustaendigkeitOnr 0 still falls back to the fee detail.